When a device-control page is closed while its content is still loading, its late initialization still runs. It takes over the current page's read list and content and can show the wrong start view. A page that is no longer current should leave the visible one alone.

Right now the Task.Run body that initializes a page starts by logging "Открытие страницы в стеке управлением устройством" and calling UpdateCurrentPage. It does this no matter whether the page is still the one registered in BaseModelDevice.CallPage. If the user closes or leaves the page during initialization, another page is CallPage by the time this continuation runs. The stale instance then sends its read command and fills in content as if it were current. That takes the read slot, and later code checks CallPage.viewModel.NamePage == "StartView", so the page actually shown can end up with the wrong start view.

The simplest fix is an early return at the top of the task when BaseModelDevice.CallPage != this. I prefer that to guarding each later step, because the whole initialization belongs to the page that owns CallPage. The NamePage check elsewhere still runs on purpose during a device switch, where CallPage need not be this instance, so I'll clarify that comment instead of changing the check. A test should close a page mid-initialization and confirm that UpdateCurrentPage is not called and that CallPage's view stays unchanged.